Several public helper names are misspelled: the thousands-grouping extension reads "ToThousandSepatedString" and the Modbus 32-bit register writer reads "WriteDowbleWordAsync". These typos make the API hard to find and awkward to call. Please correct the spellings everywhere they are defined and used.

The int extension in InfoLib.Helpers formats a value with "N0" to group digits by thousands, but it is named ToThousandSepatedString. Storage.WriteDowbleWordAsync writes a 32-bit address into two registers, and its name is misspelled too. Both are public, so the misspellings spread to every caller. That includes the device-description table here, where free_memory is shown as "Размер встроенной пямяти", the progress messages during image read and configuration read/write, and the tests. I'm renaming them outright instead of leaving obsolete aliases, because the callers I know of are in this solution. External consumers still need a look. While I'm in Storage, I'll also fix the local activationScenariesCount. Behaviour stays identical.

Every call site has to change in the same pass, or the build breaks. I'll grep for both old names afterwards to confirm nothing is left. The Russian UI strings, including "пямяти", are out of scope. No new tests are needed: the existing tests compile against the new names and still check the register round-trip.